The test files describe themselves by numbered "jobs" (jobs 10-12, jobs 4-9, "job 10"). Those numbers mean nothing to a reader without the outside list they came from. The summaries and section headers should say what each part covers in plain words.

The summary of RunTests calls it "the endless run (jobs 10-12)". The section before ChoosingARoleLoadsTheRunWhichStartsAfterTheRoleIntro is headed "jobs". In MenusTests the summary cites "jobs 4-9 and the role unlock of job 10", and each section header has a number in front, such as "4. free award" or "10. unlocking a role in ChooseRole". The numbering refers to a work breakdown the code never defines. It also overlaps: job 10 is split across both files, which makes the reader look for an ordering that isn't there.

I will replace the numbers with a description of what is covered. RunTests covers the run from the role choice to the result, plus the rules it rests on, and its "jobs" header becomes "the run". In MenusTests I keep each section name and drop only the number. I won't rename, reorder or regroup any tests, because this is wording only. No test behaviour changes, so the existing tests simply need to keep passing.